The workflow repository tests, like several other repository test classes, have accumulated secondary assertions around their core checks. Each extra database round trip makes the tests longer to read and slower to run, and adds one more thing that can break when the repositories change. The workflow instance tests also each create the same throwaway order id and pass it into the seeding helper. I want these tests trimmed to the behaviour each one is named for: trigger lookup, merchant scoping, status queries, update/delete and search paging. The seeding should use shared per-test fixture data, so the tests stay short and focused.

The definition test checks active-workflow lookup by trigger with a specific event key and with an empty key. It then checks that a product-typed lookup returns nothing and that `GetByIdAsync` returns null for an unknown merchant. Next it deactivates the workflow through `UpdateAsync` and reads it back before testing delete. The instance tests seed five instances for `_merchant`, the first two on one order. A sixth instance goes to another merchant on that same order. From that seed they check entity, definition and status queries, update, delete and search paging.

Several of these checks add little to what the test is named for. The product-type empty result and the deactivate-then-read round trip in the definition test check the type filter and plain updates, not trigger matching. The instance test's empty lookup under `WorkflowEntityType.Customer` and its foreign-merchant `GetByIdAsync` null check are extras of the same kind. So is the trailing search by `EntityId` with `StartedOnUtcTo`, which goes past the paging and counting that the search test is named for. Merchant scoping is still covered without them. The sixth seeded instance belongs to another merchant on the same order, so `GetByEntityAsync` returning exactly 2 only passes if the merchant filter works. The definition test also keeps its unknown-merchant `GetByIdAsync` null check.

The order id is created locally in both instance tests and threaded through `Seed`. I'll make it a readonly field, `_order`, next to `_merchant`, `_definition` and `_start`, and drop the parameter from `Seed`. Keeping the parameter would also work. But every caller passes a fresh id and nothing else varies, so a field matches how the other fixture values are already held. xUnit probably builds a new test class instance per test, so each test still gets its own order id, as it does today. A static id would mix rows between tests.

What must stay fixed: the definition test still proves the `"order.placed"` lookup returns only the placed workflow. It proves the empty key returns both order workflows and delete returns true then false. It also proves the merchant ends with two definitions. The instance entity lookup stays at 2 despite the foreign row. The definition lookup stays at 5, with a single Completed instance and 4 Running. The Failed status still round-trips through `UpdateAsync` and `GetByIdAsync`, and delete is still idempotent in its false result. In search, the running page stays ordered `instances[3]`, `[2]`, `[1]`, and `TotalRecordsCount` stays asserted as 0, unchanged. The earlier page query in that test is untouched.

The same trimming goes on in the other repository test classes, for permissions, sites, banners and document templates. There, negative lookups and secondary queries are dropped, and some setup is folded into small local helpers. I'll check that none of the assertions I remove from the workflow tests is the only coverage of a query path other code relies on, such as search with `EntityId` filters. If it is, it may deserve its own focused test rather than riding along here.

After the edit, no test should refer to the old local `order` variable or call `Seed` with two arguments. The file should compile with `_order` used in both the seed loop and the foreign-merchant insert. Running both instance tests together should show they stay independent.